In the preferential-item tree of the accelerated-depreciation schedule, anyone can pick "重要行业固定资产加速折旧" (important-industry accelerated depreciation) with no check. This item only applies to taxpayers who meet the preferential conditions and belong to a qualifying industry. Picking it should first confirm qualification and industry. If the taxpayer does not qualify, or the question goes unanswered, the item must not be taken.

Right now the tree's AfterSelect handler copies the node's text into the row's edit cell for any node that is not a "大类" category node. Nothing is checked for JSZJ0010. The report helper already carries IsPerferentialData, which I believe the qualification dialog T061015003.Form1 fills in when it has a ReportHelper set. So I can reuse that dialog rather than build a new prompt. I only open it when IsPerferentialData is still null. That way the question is asked once, and the answer stays in the helper for later selections and other rows.

I treat the item as qualified only when the data is non-null and IsPreferential is true. This covers a dialog that is closed without an answer and a "not qualifying" answer. In both cases I clear the selection and empty the cell, so no stale text is left behind. Clearing SelectedNode sets it to null, which probably doesn't fire AfterSelect again, but the early null check covers it anyway. The test needs to show that an unanswered dialog leaves SelectedNode null. It also needs to show that once IsPerferentialData says the taxpayer qualifies, selecting the node fills in the text with no dialog.